The battle code is full of casts that convert a value to the type it already has, such as `(int)` on scene border positions and on `topY` when placing and dropping an entity. They add noise and make the code look as if it narrows or converts when it does not, which hides the casts that really matter. Please remove the redundant casts here and across the battle code, with no change in behaviour: spawn bounds, start heights and fall distances must come out exactly as before.

In this file the position logic reads four scene borders from `battleLevelProxy.GetSceneBorderPos`, casts each to `int`, then adds or subtracts fixed margins: 2000 on the right and left, 1600 at the bottom, and none at the top. Later the bound entity is placed with `InitPos(nowPos.x, nowPos.y, (int)topY)`, and `judgeY` is computed as `(int)topY - setBottomY` to work out the fall speed. I am sure only that the results go into `int`; the source types of these casts need checking.

The four border locals are declared `int`. If `GetSceneBorderPos` returned a float, dropping the cast would make the compiler reject the code, not round the value quietly, so a clean build proves those were identity casts. `judgeY` is riskier because it is a `var`. If `topY` were a float, dropping the cast would silently make `judgeY` a float and change the speed maths. So before touching that line I confirm `topY` is already an `int`. The `InitPos` call has the same concern if an overload taking a float exists, so I check that as well.

The same sweep runs through other battle files: event ids passed to `AddListener`, `RemoveListener` and `OnUnitEnterRange` as the enum itself, the `entityType` check against the enum instead of `0`, and float casts on attribute differences. Each needs the same check that the overload or inferred type stays the same. A test should pin down that the spawn bounds, the start height given to `InitPos`, and `judgeY` for a fixed `topY` and random range match the current values exactly, in both cooperative and normal battles.